The test helpers pick a free loopback port by opening and closing a throwaway TCP listener, and this same sequence is copied into several fixtures, including the service test setup that picks the remoting port. Each fixture should get a free port from one shared place, so the technique lives in a single spot.

In the service test setup, RemotingPort comes from its own inline probe. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. The Web API SignedClient, the event hub fixture and PlatformStandIn each do the same thing. I'm moving the probe into a static FreePort on SignedClient in the Web API test project and another on TestDatabase in the EMCBDataHandler tests. This file already reaches into EMCBDataHandler.Web.API.Tests, so I'll call SignedClient.FreePort() there. That lets me drop the System.Net and System.Net.Sockets usings here. Pointing this file at TestDatabase instead would probably add a new project reference, so I'm not doing that.

The behaviour stays the same, and so does the known race: once the probe stops, the port is only free "now", and something else could take it before the service binds. Sharing the helper doesn't fix that, it just puts the caveat in one place. I need to check that this test project actually references the Web API test assembly. Running the service tests is enough to confirm the remoting port is still picked up and written into the settings file.